The mounted enemy in this scene feels too aggressive. It commits to charges too often, and once committed it gives the player little time to react. It should charge less frequently and more deliberately, so players can read its attacks and respond before being hit.

This setup block configures a horse-riding enemy. It sets m_AttackPower, the wanted values for freeroam, attack and charge, and ranges for detect (12), attack (8) and starting freeroam (20). It also sets m_AttackTimeToDo to 1.5 and mChargeLenght to 0.8. I read the "wanted" fields as cooldown-like thresholds, so a larger m_ChargeWanted probably spaces charges further apart. Raising m_ChargeWanted from 16 to 20 should make charges rarer. Raising m_AttackTimeToDo from 1.5 to 3 should give a longer wind-up, and raising mChargeLenght from 0.8 to 1.2 should make a longer, easier-to-read charge run. How each field is actually consumed still needs a look in the enemy behaviour code, to confirm the direction of each one.

I am tuning data rather than changing the AI logic. The feel problem is about timing, and the scene builder is where these numbers live. I leave the ranges and m_AttackPower untouched so spacing and damage stay the same. A longer charge might carry the rider past the player or out of the 20-unit freeroam range, so I should check that in play. A test should pin these three values on the constructed enemy.